In UIChang, the field that holds the PlantingSystem component is called panelManager, and so are the helpers that enable and disable it. The name misleads readers about what is being toggled while UI is open. Rename these for clarity, with behaviour unchanged.

UIChang gets a PlantingSystem in Start through GetComponent and stores it in a field named panelManager. In Update it works out whether any of the uiElements is active. If one is, it calls DisablePanelManager, which sets the component's enabled flag to false. Otherwise it calls EnablePanelManager, which sets the flag back to true. Both helpers do nothing when the reference is null. The code is correct, but the names point to a panel manager that does not exist. That makes the script harder to follow next to DragAndDropSystem, which uses a plantingSystem field for the same type.

I'll rename the field to plantingSystem and the helpers to DisablePlantingSystem and EnablePlantingSystem. The helpers are private, so probably nothing outside this class calls them. I'll still search the project for string-based references such as SendMessage or Invoke. The null guards and the control flow stay exactly as they are. A test should check that PlantingSystem.enabled still flips with UI visibility, including when no PlantingSystem component is present.